The PATCH handling code in the SCIM controllers is hard to read. Returns from the error helpers are wrapped in casts to IActionResult that add nothing. Results from the group and role remove/add calls sit in variables named status1 through status5, Result and Result1. A list of role filter strings is called groupIds. Similar misleading or misspelled local names appear in the sibling controllers. I want these handlers cleaned up so the names describe what they hold and the noise is gone. Every request must produce exactly the same responses as before.

The remove and replace branches of the user PATCH operation handle several attributes: displayname, emails, groups, roles, and an empty path carrying a roles token. Each error path does `return (IActionResult)await` on a helper such as Mutability, NoTarget, UnSupportedValueAttribute, InvalidOperationType or InvalidValue. The group and role steps store the awaited result of RemoveUserGroups, RemoveUserRoles or AddUserRoles in a local typed as object. If it is non-null, they cast it to IActionResult and return it. The locals are named status1, status2, status3, status4, status5, Result and Result1. The numbers carry no meaning, and they make it hard to tell a remove result from an add result. In the roles remove branch, the array of `value ="..."` filter fragments is called groupIds, which is simply wrong for roles.

The casts on the helper calls are probably redundant. Elsewhere in the same method, `status` from AddUserGroups is returned directly with no cast. The other controllers also return `await ResourceNotFound(...)` without one. So the helpers most likely already produce an IActionResult, and I'll drop the cast from each helper return. The compiler will tell me right away if any one of them doesn't. For the object-typed locals, I keep the declared type and the explicit cast. Changing them would mean looking at and possibly retyping RemoveUserGroups and friends, which goes beyond a readability pass. Here I only give them names that say what they are: removeGroupsResult, removeRolesResult and addRolesResult. I rename groupIds in the roles branch to roleIds.

Reusing a name across branches needs care, because C# rejects a local that shadows another in an enclosing scope. removeGroupsResult appears in the remove "groups" branch and again in the replace "groups" try block. removeRolesResult and addRolesResult appear in the replace "roles" branch and inside the foreach of the empty-path branch. All of these should be sibling else-if arms or separate operation branches, not nested ones. I need to confirm that while editing. I also have to check that none of the new names collides with an existing local in the method, such as status, roles, Roles or rolesvalues.

The same kind of tidy-up belongs in the neighbouring controllers, so the naming stays consistent. In one place, a role lookup result is called uniqueResourceGroup even though it is checked against "roles"; it should be uniqueResourceRole. In two places, the dictionary posted to the add-roles endpoint is bodyUserGroup; it should be bodyUserRole. The schemas rows are misspelled _dataRowSechmas and _dataRowSechmasenterprise. In the query code, a data adapter is called dr. That name clashes in meaning with the dr used later for data rows, so daRecords suits it better next to daTotalRecord. JsonItemsRepeatedRow holds the linked-object rows, so linkedObjectRows is clearer, and ExcluedField is misspelled. All of these are local renames with every use updated in the same block.

No behaviour should move. Conditions, messages, URLs, the dictionary key "roleIds" and the schema strings all stay exactly as they are. The only risk is a missed reference to an old name or a scope clash, and both show up as compile errors rather than runtime surprises.

For tests, the project building cleanly is the first check. Beyond that, PATCH requests should keep their current responses. Removing displayName or primary emails should still produce the mutability error. A remove on groups or roles with a malformed value should still hit NoTarget. An unsupported value should still produce the same error. Replace on groups and roles, including the empty-path roles token, should still remove then add, and should return the first non-null helper result.